The startup test reads the shared game's printed lines, caught exceptions and top-menu gold and diamonds live. Since the game is shared across a test collection, other tests (battles, store, stage pages) change these first. The check must see the lobby exactly as it stood right after startup.

The Game fixture is shared through the "game" collection. Its constructor starts the program and runs until the GameMainPage is up. The start test then asserts on game.Printed, Loop.Exceptions and the topMenu gold and diamond texts as they stand when that test happens to run. The new battle, store and stage-page tests share the same instance. They spend energy, win gold, grant money and move between pages. So Printed grows, exceptions may pile up, and the money shown probably stops being 1000 and 50. The start test then depends on test order.

I will snapshot the state in the constructor right after reaching the lobby. The fields are readonly: Started as a copy of Printed, StartExceptions as the exception count, and StartMoney as the gold and diamond texts. The alternative is a fresh game per test, which is too slow given the full boot. Then I'll update the start test to assert on the snapshot, and it should pin the four lines, zero exceptions, and "1000" and "50".